This page's file in the Lgs Silverlight module has a pile of using directives for namespaces it never references: an inquiry virtual service, general tables, UI language resources, validation messages and vessel entities. They clutter the file, hide its real dependencies and add noise to builds. They should go, with no change to behaviour.

Right now the file pulls in LgsInquiryVirutalService, Entities.General.GenTables, UI.Lng.Silver, ValidationMessage and Entities.LGS.Vessels next to the ones it actually uses: Entities.LGS, LgsLgsService, Utilities, Controls, BasicEntities and OtherEntities. As far as I can tell, the code in this page resolves everything it needs through those remaining namespaces. The stale directives look left over from earlier dependencies. Other pages in the Lgs and CarShipping modules are getting the same cleanup, and some of them are also being moved onto the newer ValidationType names.

I'm only dropping directives here, not touching logic. The one risk is a type or extension method that only resolves through a dropped namespace, or a name that was ambiguous before and now resolves differently. So the check is that the project still compiles with no new ambiguity errors. I still need to look over this file for any reference to vessel or GenTables types and for use of ValidationMessage or UI.Lng.Silver resources. Behaviour should stay the same, so no new tests are needed.